When I save a new or edited test plan on this screen, the test-plan tree on the main screen does not change. A new plan does not show up in the tree, and an edited plan keeps its old details, until the tree is reloaded some other way. The tree should show the saved plan right away: a new plan added, an existing plan updated.

Right now Savecommand checks the plan and copies the BI connections and settings onto TestPlan. For a new plan, where IsNew is set or Id <= 0, it calls TestPlanManager.SaveToDataBase and clears IsNew. Otherwise it calls UpdateToDatabase. Then it waits on SaveTestPlanGroups and sets Can_navigate. Nothing tells the main screen, so its tree never learns about the save. The main screen probably already listens for a save event that carries a TestPlanActionDetails with an action. That route fits better than having this view model reach into the tree itself. So before the database write I build the details with the plan, after the write set TPAction to Add or Update to match the branch taken, and raise EventsHandler.RaiseOnSave with the details in CommonEventArgs.Data.

The details object has to be built before IsNew is cleared only in spirit. What matters is that the action follows the branch, not the flag afterward. I raise the event after the write, so a throwing save raises nothing and the catch reports the failure as before. I still need to confirm that the handler does not write the plan again, since that would save it twice. A test should check that a new plan raises Add with its new Id and an edited plan raises Update.